When a grid with merging enabled is exported to PDF, adjacent cells that the grid shows as one merged cell are printed as separate boxes, each repeating the same text. The PDF should show merged cells the way the grid does, so printouts match the screen.

Right now the export walks every visible column in `spalten` for each row, builds one `XRect` per column from `fg.Cols(c).Width * maß`, fills fixed cells light gray, draws the gray border and then the text. It never looks at `fg.AllowMerging` or `fg.Rows(r).AllowMerging`. So a run of equal values on a merging row becomes several framed cells with the text repeated. I'll switch to an index loop so I can look ahead. While merging is on for the grid and the row, the current value is not Nothing, and the next visible column holds an equal value, I advance the index and widen the rect by that column's width. Then the run is drawn once.

Edge cases: Nothing values must not merge, hence the explicit check. `Equals` handles boxed numbers and strings. Merging only runs across `spalten`, so hidden columns do not split runs, which is probably right for a printout. The fill and alignment still come from the first column of the run. I'm skipping vertical merging here. Since the x offset is presumably advanced by `zelle.Width` further down, that still needs a look. A test should export a merging row with repeated values and check for one wide rectangle, plus a non-merging row that stays split.